With a text box selected, pressing Ctrl+X and then pasting leaves the undo history wrong. A single Undo should reverse the paste alone, so the pasted text box disappears from the page. It matters because users expect each cut and each paste to be its own undo step.

Today the Owner setter on the object closes an open undo container only when the owner changes and that container was opened by a mouse event. Pressing Ctrl on the workspace page probably opens an undo container through the key path and sets openedUndoContainerByKeyEvent. A cut then takes the object off its page, but the setter ignores key-opened containers, so the container stays open. The cut and the paste then likely merge into one step, or the paste's undo is recorded wrongly, and one Undo does not reverse just the paste.

I will widen the condition to close the container when it was opened by either the mouse or a key, and reset both flags. This keeps the close logic in the one place that already handles the owner change, rather than adding extra closes in the cut or paste commands. The key-up handling may also need checking, since the container is now closed earlier. The test sends a Ctrl key-down to the workspace, then cuts, pastes and undoes once, and checks that no SelTextBox remains on the page.